Some loop variables in the front panel template GUI have misleading names. `selectedRow` iterates over every grid row, not just the selected ones, and `filValue` holds a workflow. Rename them so the code says what it does, with no change in behaviour.

In the grid-selection block, the loop walks every row of `dataGridView_WorkflowDataList.Rows` under the name `selectedRow`. It selects cell 1 only where the row equals `dgvRow` and clears cell 1 on the others. The name suggests the loop sees only the selected rows, which is the opposite of what it does. I'll call it `row`. In the logout path, the loop over `wFlowList` names each `WorkflowSettingsValue` `filValue`, which is unclear. It passes `WorkflowNumber` and `SharePassword` to `DeleteWorkflowData`, so `workflow` fits.

This is a pure rename. Every use inside each loop body has to follow, and the conditions stay as they are. The neighbouring files get the same kind of cleanup: `settingsValue1` is dropped in favour of `settingsValue`, and `tempHash`, `itemHashtable` and `workFlowNumbers` are renamed to match what they hold. No new test is needed. The existing selection and logout-deletion behaviour should stay the same, and a build confirms that no reference was missed.